A pty session misbehaves around its reader thread. Calling Run again after the reader has already finished throws instead of being ignored. Disposing a session that was never run may throw instead of closing cleanly. Both calls should be quiet no-ops.

Run guards against a second start with `_reader.IsAlive`. That only covers a reader that is still running. Once the reader has exited, IsAlive is false again, so Run calls Start on a finished thread, and Thread.Start throws. What I really mean is "has this thread ever been started", and that is the Unstarted bit of ThreadState.

Dispose has the mirror problem. It compares `ThreadState != ThreadState.Unstarted` with equality, but ThreadState is a flags enum. If the reader is a background thread, which is probably the case, an unstarted reader reports Background together with Unstarted. The equality test then passes, and Dispose calls Join on a thread that never ran, which throws.

I'll test the Unstarted bit with a mask in both places. That keeps Run and Dispose agreeing on what "started" means. I prefer this to tracking a separate started field, which could drift from the thread's real state.

Tests should cover three cases: Run called twice, including after the reader has exited, does not throw. Dispose on a session that was never run does not throw and still closes the descriptors. Run after Dispose stays a no-op.